The XP manager's level-up view needs the same links the Inspector gave it. Its buttons should call the view's handlers, and the XP manager should know its level-up view prefab. Today the buttons do nothing and the XP manager has no level-up view to show. The field setter also rejects text values, and that prefab link is a string path.

Right now the startup code registers the scene names with Host.RegisterScenes and then calls Application.LoadLevel(0). Nothing wires the prefabs that live outside the scenes. The _XPManager prefab is loaded from Resources the way XPManager.Instance loads it, and its levelUpViewPrefab field is never set. The LevelUpView's UIButtons are also never bound to handlers like ButtonExitPressed. I'm adding a LinkXPManager step that runs before the first level loads. Loaded prefabs are kept, so the links it makes should still hold when the XP manager is used later.

The field setter parses "name = value" and only handles value types through Convert.ChangeType, with enums going through Enum.Parse. A string field would fall through to the array or object-path branches. Strings can't be treated like a path to an object. The simplest fix is to let typeof(string) share the ChangeType branch. I still need to check whether SetField reaches this setter. A test should pin two things: levelUpViewPrefab ends up holding the text "Support/LevelUpView", and each listed button resolves through FindChild and calls its handler.